Several helper methods in PhotonCustomPropertiesHelper put a result into a local variable and then return that variable on the next line. This happens for the CPU actor name, the CPU actor team, and the CPU player session data read from room properties. The extra locals add noise without adding meaning. The goal is to return these values directly, with behaviour kept exactly as it is, so the helper reads more cleanly.

In the CPUActor branch of the name lookup, the code assigns CPUPlayerData.Name to `name` and then returns `name`. The team lookup does the same with `team`, which holds the result of Enum.Parse on CPUPlayerData.Team. The session-data reader also does it, assigning either a new CPUPlayerSessionData or the JsonUtility.FromJson result to `data`. None of these locals is used again, logged, or checked, so returning the expression itself is equivalent. Inlining is the right move here. There is nothing to rename or pull out, just a temporary to drop. The SystemHandeler feedback method has a similar single-use temporary, its URL local, which it passes to Application.OpenURL rather than returning, so I'm tidying that alongside.

Behaviour has to stay the same in every case. Enum.Parse still throws on a null or unknown team string, and callers here still don't catch that. The session read still sits inside its try block, so the existing catch handles a bad JSON payload. A missing property key still gives an empty session. A test should confirm that CPU name, team, and session results match current output, including the exception raised on an invalid team string.